Disposing the event provider for the audiowall preferences COM events leaves every advised event sink connected and never releases the connection point. Helpers stay advised, and the COM object stays referenced until someone removes the TabSelected handler. Dispose should fully tear down the event connection.

Right now Dispose does nothing but call GC.SuppressFinalize. Its own summary says advised helpers are left in place and that only remove_TabSelected unadvises them. So if a consumer disposes the provider without first removing every handler, the __uAudiowall3Preferences_SinkHelper instances stay advised on m_ConnectionPoint and the RCW is never released. The COM server then keeps calling into sinks that nobody owns anymore.

I'll make Dispose take the same lock on this that the add and remove paths probably use. Under that lock it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. I could instead call remove_TabSelected for each delegate, but Dispose doesn't have the delegates, so going straight to the cookies is simpler. The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also skips the work when nothing was ever advised. I still need to check that the add and remove paths cope with the fields being null after Dispose. A test should confirm that Dispose unadvises every cookie, and that calling it twice doesn't throw.